Two dialogs lose what the user has already entered. In the door/window parameters dialog, if I type a Magne lock placement in height and then change the number of fence rows, my placement is replaced by the stored value, and the stored value is what gets saved on OK. In the block annotation dialog, an article with no description comes back with its annotation lines run together, not one per line. Both should keep the user's input intact: the typed placement should survive a row-count change and be saved, and an empty field should never join the annotation lines.

In the door/window form, the row-count handler reads the bottom row's DistanceFromGround, resizes FenceRows to the new count, calls InitDwRows with the door height and that bottom distance, and then calls Write() to refresh the controls. Write shows m_CurrentParams.DistanceInHeight in comboBoxMagneDistance. Anything the user typed in that combo has not been stored in m_CurrentParams yet, so the refresh puts the old stored value back and the typed placement is lost. In the test, 870 is what shows for Magne 2A, and that is also what ends up in door.DistanceInHeight. My fix is to copy the combo text into DistanceInHeight just before Write. Empty text maps to -1, and any other text goes through double.Parse. I could try to make Write skip that one control, but Write is the single place that syncs the form from the parameters. Storing the typed value first keeps that contract and needs no special case. Non-numeric text would still make double.Parse throw here, and I am not handling that in this change.

The annotation form builds its text one line at a time. Each line is a value followed by CRLF. It is appended when its checkbox is checked and removed with Replace when the box is cleared. When ArticleNo or ArticleDescription is empty, that line is a bare "\r\n". Replace then strips every CRLF in the box and the lines run together. I will only remove the line when the value is non-empty, and leave a bare empty line alone. Leaving a stray blank line is the lesser harm, since the user can see it and delete it. I would rather not track line positions, because removal already works by matching text that the user may have edited.

The console entry point that tests call natively builds DoorWindowParametersW from a type and passes the height as args[2]. It also needs to seed the first fence row's DistanceFromGround from that same height argument, parsed with the invariant culture, before it opens the dialog. The row test's numbers likely depend on that starting distance, but I still need to check that.

The tests should pin down the observable behaviour. In the door test, I check that 870 appears, type 700, change the row count to 3, and assert that the first row distance reads 666.67 and the placement still reads 700. The final door.DistanceInHeight should be 700, not 870. For the annotation, I open the dialog with no description, click OK, and expect "40-039-10\r\nLxH=2020x864\r\n". After that I set the description and keep the existing check that an annotation containing only whitespace is rejected.